When a character is open and I start New character, then close the creation dialog and confirm that I want to abandon it, the previous character comes back, but the Add XP menu stays disabled. The only way to give it experience again is to reload it. After an abandoned creation the window should look just as it did before: the character restored with all its tabs, and Add XP usable when that character is active. This matters because abandoning creation is a normal path, and it should not quietly cost the user a working menu.

When creation is abandoned, the state code restores `_backupState`. It reconnects the character events on its `ManagementSet` and calls `CharacterStateChangeNotifier.NotifyCharacterSet()`, so the tabs come back. Nothing in that path asks for the XP button to be enabled again. The normal load path probably turns it on through its own call, and starting creation probably turned it off. The restore path is missing that one request.

My fix is in the restore itself. Right after `NotifyCharacterSet()`, if `_backupState.ManagementSet.Character.Active` is true, I call `CharacterDependentComponentsUpdateEventNotifier.RequestEnablingXpButton()`. I could instead re-run the full character-dependent component setup, but that rebuilds more than is needed. I could also have the menu listen for `NotifyCharacterSet`, but that would enable XP for inactive characters too. The `Active` check mirrors when the button should be on. An inactive restored character stays without the button. Separately, `MainForm`'s constructor takes one more dependency, so direct constructions such as the one in `PsykerAdvanceTests` need an extra argument. Other callers that build `MainForm` by hand still need a look.

The test goes through `Program.CreateMainForm` and the remembered character 1. It invokes `OnLoad` and waits until `MenuStrip.Items[4]` is enabled. A WinForms timer closes the `CharacterCreationDialog` with `BeginInvoke`, because closing it raises a message box. The timer records the title of any other open form and answers it with `DialogResult.Yes`. The test clicks the first item of the first menu, then pumps messages with `Application.DoEvents` until something was asked and the form is enabled again. It pins down three things: exactly one question, titled "Character creation"; Add XP enabled afterwards; and 9 tab pages, the same layout as after a plain load. The class summary also gets a mention of the abandoned-creation case.